Overwrite import ("导入(覆盖)") on the list pages deletes the user's existing rows before it writes the new ones. If the database then rejects a row in the file, for example one that breaks a unique index, the old rows are already gone. The user is told the import failed but has lost their data.

A second problem affects a template that several forms share through tablename. Only one form's area of the sheet ends up imported.

Overwrite should replace the old rows only when the whole import succeeds. A shared template should fill every form's table from its own columns.

In student_datalist and student_PermissionListMX, the import loops over the template's forms in dt and builds `data` for each one. The SQL generation happens only after that loop ends, so only the last form's `data` reaches ExcelHelper.ImportAndExports. In overwrite mode, truncatetalbe runs as its own step before the insert statements are produced and run. A failing insert later can't bring back the rows it already deleted.

I'll move the statement generation into the loop, so each form's area becomes its own statements, and collect them all into one list. For overwrite, I'll prepend a delete of the current user's rows from truncateTable to the first statement generated for each form, wrapped in set nocount on/off. I'm choosing this over calling truncatetalbe and then trying to compensate, because the delete then runs in the same transaction as the inserts. That assumes the executor runs the list as one transaction, which I still need to confirm. The table name needs its closing brackets doubled and the user id its quotes doubled. The teacher page Data_LookFor.aspx probably needs the same treatment.

The tests should pin down both behaviours. For the failure case, I'll create a unique index on 查看导入表 (名称) and upload two rows with the same name. The page should report "导入失败!请检查文件第2行数据是否正确", and the earlier "覆盖的行" should still be there exactly once. For the template case, 模板乙表 gets tablename 模板甲表 and CellStartIndex2 = 5. One sheet then carries 甲的行 in A–C and 乙的行 in E–G. On each of the three pages (the teacher page signed in as admin, the two student pages as a user holding the permission), overwrite import should succeed. Each table should then hold exactly its own row with the right 数量, and I'll clear both tables between pages.